When a project opens in the schematic window, three things go wrong. Links from a topside straight to offshore loading are missing. Cost tree rows show costs only once after loading and do not follow later recalculations. A new project's default view does not show the labels above the top row of nodes. The window should show the full, current picture.

Today the load path builds subsea, onshore drilling and bridge-link links but nothing for topside-to-offshore-loading. Those links exist only when the user draws them, so a reopened project loses them, and pipelines added to a loading link have no link to be drawn on. After CalculateProject, the code loops over every component once and calls Component_Calculated by hand. That fills each cost tree row once and never updates it.

I plan to add CreateOffshoreLoadingLinks. It walks OutboundLinks, tests each pair with QFieldDevProject.IsOffshoreLoadingLink, and skips any pair that LinkExists already finds. Then I change CalculatedEvent to pass the component itself. When a component's tree node is created, it subscribes Component_Calculated, removing any earlier subscription first so nothing is attached twice. That lets me drop the manual loop, since CalculateProject will raise the event itself. On a new project I call SetVisibleAreaTopLeft with an empty string, because no saved view exists yet. Tests should check that the tree sees each recalculation, including a cost sheet cancel and the contingency added by CalculateAll. They should also check that a reopened project shows its nodes and links.